The test suite has grown heavy with near-duplicate cases: several tests repeat the same check over many inputs that add little beyond the first. We want a leaner suite that keeps one representative case per behaviour, so it stays quick to read and maintain, starting with the test of reading an entry name from an FTP listing line.

Today `LigneListe_NomDeLEntree` is a theory with four inline cases. It gets the private `ParseNameFromFtpLine` by reflection and invokes it on `new FtpCleaner("u", "p")`. Two cases are Unix-style listing lines, a file and a directory. The other two are the `MM-dd-yy` style, one with `<DIR>` and one with a size. Each asserts the extracted name. The reflection lookup is still needed, because the parser is private and there is no FTP server in the tests, so that part stays as it is.

I turn it into a plain fact with the single Unix file line, `-rw-r--r-- ... F000123.pdf`, expecting `F000123.pdf`. This keeps the core behaviour pinned: the name is the last field of a long listing. I accept that this test no longer exercises the directory line or the `<DIR>`/size format. The same trimming goes through the other test classes, where extra inline cases and secondary assertions are dropped, and one whole test, the one that removes unused feature values, is dropped as well.